On the payment screen, each tender already taken is shown only as a line of text with the method name and amount. The cashier cannot see which kind of method it was at a glance, cannot see the reference or note recorded with it, and has nothing on the line itself to edit a trade-in or remove a tender. Each kept tender should show as a proper row with the method's icon, name and amount, any reference and note, and per-row edit and remove actions that appear only when that action is allowed.

Today `TenderLines` is a list of strings built from `Session.SettledLines`, each joining `line.MethodName` and `Formatter.Amount(line.Amount)`. The view can do no more than print that text. Anything per-line, such as an icon, the reference, the note, or buttons tied to a specific line, needs structured data. So I'm turning each settled line into a record that carries the line number as the id the buttons will use, the icon, the name, the formatted amount, the edit and remove flags, localised hints for both buttons, the reference label, and the reference and note text.

For the icon I want the same mapping the method picker uses. `IconFor` currently takes a `PaymentMethod`, but a settled line only exposes `MethodClass`. I'll split it so the public overload delegates to a private one keyed on `PaymentBehaviourClass`. That keeps one mapping instead of copying the switch. Editing only makes sense for trade-in lines, and only when a trade-in panel exists, so `CanEdit` is `TradeInPanel is not null && Session.IsTradeInLine(line.LineNo)`. Removal is blocked on locked lines via `!Session.IsLocked(line.LineNo)`. The row exposes `HasReference` and `HasNote` from string length, so empty values simply hide. That assumes the reference and note are never null, which still needs a look on the settled-line type.

The view's list needs a template for the new row type, and the edit and remove handlers will key off the id. Tests should pin down three things. A locked line gets `CanRemove` false. A non-trade-in line, or any line when there is no trade-in panel, gets `CanEdit` false. Each row's icon matches the method's behaviour class.